The key type values used when compiling system key settings are being renamed to clearer names that say whether a key is local or roaming. This fixup file still refers to the old names, so it will stop building once the shared definition changes. It needs to use the new names while keeping exactly the same local/roaming choice for every system as today.

Two fixups here pick a KeyType for a trunking system. The first chooses TYPE_ROAMING when the coverage field equals the intra-WACN roaming entry, and TYPE_NORMAL for every other coverage type. The second, on the CommonAIR path, always uses TYPE_NORMAL, because the comment notes that roaming keys are not supported there. The enum itself is being renamed in a shared file: TYPE_ROAMING becomes RoamingKey and TYPE_NORMAL becomes LocalKey. So this file's references have to follow, or it will not compile.

I am doing a straight one-to-one mapping. Roaming maps to RoamingKey, and normal maps to LocalKey. I leave the ternary condition, the comments and the surrounding field reads untouched, so behaviour stays identical. One thing to check is whether the enum's numeric values or its order change alongside the names. Anything serialized or compared as an integer would notice that, so I need to look at the shared definition. I also need to search the project for any remaining TYPE_NORMAL or TYPE_ROAMING uses, including string-based lookups that the compiler would not catch. A test should confirm three things: intra-WACN roaming coverage still yields the roaming key type, other coverage types yield the local one, and the CommonAIR path always yields local.